An EFLink, the link from an entity to one related entity through a navigation property, gives listeners no way to learn that something about it has changed, for example which entities it may point to. Data-bound UI, such as a drop-down of candidate targets, cannot refresh when that happens. The link should report property changes in the standard .NET way, so that bindings and other observers update.

Today EFLink<T, U> stores the referred entity and its id, but it raises no notification. A list of candidate targets bound to the link goes stale when the set of allowed entities changes, because nothing tells the binding to read it again. The plain fix is to give the link the standard PropertyChanged event from System.ComponentModel, plus a public OnPropertyChanged(string) method. Any outside code that knows the candidates changed can then raise it by name. I'm making the raiser public rather than protected because the owner or list code decides when the choices change, not the link itself.

I'm adding the event members without declaring INotifyPropertyChanged on the class. Whether binding code needs the interface still needs a look. The null-conditional invoke keeps the method harmless when nobody has subscribed. A test should check that a subscriber receives the link as the sender and gets the exact property name passed in, and that calling with no subscriber does not throw.